In the text editor (Yazi_editoru), Turkish letters above U+00FF — ı, ş, ğ, İ, Ş, Ğ — are lost when a document is saved and when it is exported to Word under Mono. The Rtf text that Mono's RichTextBox produces writes these letters in a form that no RTF reader can read back. Saved and exported documents should keep these letters intact, because Turkish text is the editor's everyday use.

The editor's RtfText field is a plain System.Windows.Forms.RichTextBox. Under Mono, its Rtf getter writes any letter above U+00FF as \' followed by the code point in hex, so ı comes out as \'131. RTF readers take \' as exactly two hex digits of a byte in the code page. They read \'13 and then a literal 1, and the letter is gone. The save path and the Word export both read Rtf or call SaveFile, so both lose these letters. Every consumer already calls Rtf and SaveFile, so I plan to fix it at the control and not at each call site. I'll derive a small RichTextBox subclass, change the field's declared type to it, and shadow Rtf so its getter rewrites each \' with three hex digits into \uN?. Both Word and Mono's reader understand that form.

The pattern has to match only three-digit escapes whose first digit is 1–7. That covers U+0100 to U+07FF and keeps clear of the normal two-digit \'xx bytes. There is a real edge case: a normal \'1A followed by a literal digit or capital A–F in the text would also match. Shadowing only works through the derived type, so the field must be declared as the subclass, and the designer code that instantiates it probably needs to create the subclass too. SaveFile also needs a shadow that writes the fixed Rtf. A test should type ı ş ğ İ Ş Ğ, save the file, reload it, and check the letters come back unchanged, and check the Word export the same way.